Writing the batch queue does not actually update the live queue: output goes to a separate side file, and any write failure is silently swallowed. The queue should write to the real queue file so that Read sees it. A failed write should reach the caller. The queue's own write should not fire a change notification meant for outside edits. Text should round-trip through the same code page in both directions.

Right now Write appends ".test" to the output path, so the live queue file that Read and the file watcher use is never touched. The tests work around this by measuring the ".test" file or copying it over the queue file before reading. Write also catches every Exception and discards it, so a locked file goes unnoticed. Meanwhile ReadJob reads characters with the reader's UTF-8 default, so non-ASCII bytes can take more than one byte per character and shift the fixed-size record. I'll write straight to the queue file and replace the catch with a finally. Writing the live file means the watcher would see our own edit, so I'll turn EnableRaisingEvents off during the write and restore its previous value in the finally, even when the write throws. Both the reader and the writer get the ANSI code page encoding from GetACP.

The tests should check the real file's length. They should drop the copy step and show that AddJob throws IOException while the file is held open with FileShare.None. They should also show that our own AddJob raises no QueueChanged event within a second, but that an outside write still does.